The bank-nature enumeration is being renamed across the project, and some of its members are renamed too. The ICC listing's Society check still uses the old enum name, so the project will not build. It must compile again, and Society banks must keep getting the same ICC query.

Right now the ICC listing compares getBankNature() with Enums.EnumClass.bankNature.Society. It is written in lowercase, but VB is not case-sensitive, so it still binds to the old enum. When it matches, it builds the Society variant of the query, which uses the comma join to clearingbranches. Once the enum becomes BankNatureEnum, that reference breaks.

I could keep an alias for the old name. But every other caller is moving to the new name, so I'll point this one at Enums.EnumClass.BankNatureEnum.Society and leave the query text alone. Some members change name in the rename: UrbanCooperative becomes UrbanCooperativeBank, and CooperativeBank becomes CoOperativeBank. So I still need to confirm that Society keeps its name and, more importantly, its numeric value. Otherwise the stored bank nature would stop matching and Society banks would quietly fall through to the other query. I'll probably search case-insensitively for any leftover references, since a lowercase spelling like this one is easy to miss. A test should check that a Society bank still gets the clearingbranches-join query and that other natures still take the other path.